Demo mode and the debug window have no test coverage, so a regression in either would slip through. Demo mode should replay the demo data file one line per timer tick and start again from the top when the file runs out, leaving valid O2 and CO readings behind. The debug window should list every channel in its table, with the raw hex value, decimal value, scaled value, validity flag, name and unit, and show the received-packet counter. Tests should pin both behaviours down so they stay stable.

The timer tick handler either parses what sits in RS232Buffer or, when DemoMode is set, takes the next line from the demo file named by Demodateiname. The existing tests only drive the serial path, e.g. checking that COKanal falls to 0 after bad input. Nothing checks which demo line lands in Kanaldaten, and nothing checks what the tick writes into the debug form's DataGridView1 or Label4. I'll add two facts to the existing test class that reuse its helpers (Tick, Debug, BinaerRahmen).

For demo mode I read the file myself and take the expected values from it rather than hardcoding numbers. O2 is the four hex digits at offset 20 and CO the four at offset 24. Two ticks should give the values from lines 0 and 1. Then I keep ticking until a total of Zeilen.Length + 2 ticks and expect line 0's O2 value again with Gueltig still true. That count probably assumes that reaching end-of-file costs one tick to reopen the file before line 0 is read. If the wrap turns out to work differently, I need to look at the handler again rather than adjust the number blindly. I reset DemoMode to False so later tests are not affected.

For the debug window I feed one binary frame with O2 = 105. I expect MaxKanal + 1 rows. The O2 row's first seven cells, trimmed, should read 1, 0069h, 105d, 10.5, True, O2, %. The EXT7Kanal row should be named EXT-7, and Label4 should contain "Received Packets". Checking the first seven cells of a row together catches column-order mistakes as well as formatting ones.